Across the renderer, error codes, service names, timing values and directory paths are scattered as bare literals like 3005, "iPrntRendMonitorSrv", 2000 and "jobs\\". That makes the code hard to read and risky to change consistently. They should be referenced from one central place, with no change in behaviour.

In the job converter, the conversion callback compares errorCode against the bare number 3005 to decide whether to retry. The job file path is built by appending the literal "jobs\\" to Global.DIR_LOC. The job manager and uninstaller repeat the same "jobs\\" string, and other files hard-code similar numbers and strings. If one copy drifts, for example the jobs folder is renamed in one place only, cleanup and conversion could point at different directories. I'll replace these with named members on Global: GlobalErrors.CONVERTER_RENDERING_ERROR_RETRY and jobsDir here, plus the matching constants the other files need.

Each value has to stay exactly the same. CONVERTER_RENDERING_ERROR_RETRY must equal 3005. jobsDir must keep its trailing backslash, because callers concatenate it straight onto DIR_LOC and then the docName. Global has to define every new member, which probably means changes to that file as well. A useful test would feed the callback error 3005 and check that the retry count drops. A second test would check that the built job path is identical to the old string.